The ValrariaModuleCode constants are bare integers (1, 10, 11, 12, 2, 3, 4, 13) that only match the ObjectType codes by coincidence. If ObjectType codes ever change, dialogs would silently store field values under the wrong module. They should take their values from ObjectType directly.

Right now ValrariaModuleCode in the UDF dialogs declares NonPerson, Company, Contact, Home, Cases, Opportunity, Campaign and KnowledgeBase as literal ints. The summary comment already says these are the modules "by their object types (Valraria.External.ObjectType)". So the numbers are a hand copy of those codes, and nothing ties the two together. The mapping is also not obvious. NonPerson corresponds to AbEntry, Home to Individual, Cases to CsCase and KnowledgeBase to Article, and a reader can't learn that from the literals. I'll define each constant from the matching ObjectType member. Because ObjectType members are compile-time constants, the fields can stay const. Callers that use them in switch cases or attribute arguments keep working.

The risk is a pairing that doesn't hold. If ObjectType.Individual isn't 12, or ObjectType.Article isn't 13, values stored under the old numbers would stop matching. Before I rely on it, I still need to confirm each ObjectType value equals the literal it replaces. A test should assert every ValrariaModuleCode constant against its old literal, so any drift shows up at once.

Other places use the same kind of magic number. MaxKeyType.Opportunities is one, and so is the m_iDataType == 0 check in the advanced search. Those are being moved to named values in the same sweep.